Several members in the NordeTo device code have misspelled or inconsistently cased names, such as longFromStream next to IntFromStream and DecimalFromStream, GetInnerErrorMessagee, and the ReadInfoGer parameter. Rename them to follow normal C# conventions so the code reads consistently and is easier to maintain.

In this file the counter-parsing block fills RetCounter from the response array. It calls DecimalFromStream for the sums. For Count and CorrectionsCount it calls longFromStream and casts the result to uint. Its sibling helpers, IntFromStream and DecimalFromStream, are PascalCase, so the lowercase name sticks out. Elsewhere in the project there are also GetInnerErrorMessagee, which has a doubled "e", and a ReadInfoGer parameter that should clearly be ReadInfoReg. I'm renaming the helper to LongFromStream rather than adding an alias, because keeping two names for the same parse only prolongs the inconsistency.

Its body stays the same: empty input gives 0, otherwise long.Parse with the invariant culture. So behaviour does not change. Every call site has to be updated at once, or the build breaks. Here that means the two count fields. The check-number reads in the Dreamkas code need the same update, and any other caller that still has to be found. For ReadStatusOFD I should probably check whether callers pass ReadInfoGer as a named argument. That applies to the override and to any base declaration. Existing tests only need to keep compiling and passing. There is no new behaviour to pin down.